The scripting host we drive the app with under Xvfb can picture the main window, but it has no way to get through a step that opens a modal window, such as a form or a message box. Such a step blocks the script until someone closes the window. There is no window manager to activate the dialog, and nobody is there to close it, so the run hangs. I want a script command placed before such a step. It should let the dialog open and be activated, optionally save a picture of it, then close it after a given number of milliseconds so the step returns and the script continues.

Today the host's command handler has a "shot:" branch. It shows the main window if needed, pumps for 300 ms, then builds a bitmap the size of Window and fills it with CopyFromScreen from Window.Location, because Mono's DrawToBitmap paints the window without its controls. It saves that as a PNG and prints "saved". Nothing deals with a modal window. A step that calls ShowDialog or MsgBox runs its own message loop and does not return until the window closes. Under Xvfb nothing activates that window, and some forms only start their work on activation, so it also never gets going.

I'll add a "dialog:" command whose argument is a delay in ms, optionally followed by ":" and a file name. I split it with Split on ":" limited to 2 parts, so a file path that contains a colon survives. The command cannot block, because the next script line is the step that opens the dialog. So it only arms a Windows.Forms Timer at 100 ms. A Timer's ticks still fire inside the modal loop, which lets the handler find the last visible modal form in Application.OpenForms. On the first tick that finds one, I record the time and send it WM_ACTIVATE (&H6, wParam 1) through WindowTarget.OnMessage, the way a window manager would. Once the delay has passed since then, I stop the timer, picture the form if a file was given, print "closing" with its title, and call Close.

The picture should work the same way as "shot:". I'll move the bitmap and CopyFromScreen code into a Shot helper that takes a rectangle and a file. "shot:" then passes Window.Bounds and the dialog code passes f.Bounds. The bitmap is now sized from the rectangle, so the capture uses the same size and location as before. The helper keeps the "saved" line and carries the note about DrawToBitmap.

Some edge cases. The timer is armed once and stops after closing one dialog, so each modal step needs its own "dialog:" line. The delay counts from when the dialog is first seen, not from when the command runs. A delay that is not a number makes CInt throw inside the tick. If no modal window ever opens, the timer just keeps ticking. A check should run a script that opens a message box after "dialog:500:file.png" and confirm that the PNG is written, "closing" is printed and the script carries on.